In 人员基本信息管理, choosing an owner and pressing 恢复 should list that person's suspended (报停) vehicles. If one of those vehicles was saved by 004001 without a model, the restore list does not show it properly: the model cell fails to format and an error comes up instead of the row. Such a vehicle's model should simply read 未知, the way an empty model is meant to, and the screen should open with no message box. Owners with incomplete vehicle records still need to be able to restore them.

The CellFormatting handler for the VehicleModel column casts e.Value to a string. When that string is null or blank, it writes "未知" into htVechiInfoModel under the model value as the key, then reads it back into e.Value. A vehicle saved without a model has a null VehicleModel, so the key is null. htVechiInfoModel is probably a Hashtable or a Dictionary, and both reject a null key. So formatting throws for that row. The error surfaces as a message box, and the cell never gets 未知.

Nothing needs to be stored here. The lookup table is meant to map real model codes to display names. Putting 未知 in it under a null or blank key is only a roundabout way to set the display value. Guarding the key, for example by normalising null to "" before indexing, would fix the crash. But it would still leave a placeholder entry in the table that other code might later read as a real model. Setting e.Value = "未知" directly and keeping FormattingApplied = true is simpler. It covers both null and whitespace-only values in one path, and it leaves the branch for real codes as it is.

The test belongs with the owner-button tests, because that is the path a user takes. It inserts an owner and one vehicle for that owner, with UseState "02" and VehicleModel null. It sets Form_Pub_UseBaseInfo.userInfo the way the 恢复 button does, then runs Init on Form_Tcc_VehicleInfo_UnHanding inside Lanes.DismissMessageBoxes. It finds the row by plate and reads the cell's FormattedValue, so the formatting event really runs. Reading the bound property would not run it.

The test should pin down two things: the formatted model equals 未知, and no message box appeared. Before asserting, it resets userInfo and deletes the vehicle, so a failing assertion does not leak state into the shared Db_Manager collection. Plate and user number come from a time-based tag, which probably keeps them from clashing with other rows. I should also check whether other forms copy this formatting handler with the same keyed assignment.